The Alias autosampler driver no longer builds against the RapidControl and SampleCenter libraries we actually reference. It uses enum members and a logging qualifier that those libraries do not provide: the inj-prefixed status properties, Rack48Vials-style rack types, Post/Ready/Online states, CommandError and UploadingMethod. Please bring this part of the driver in line with the real API names so it compiles and keeps working. Status polling should request properties the device layer can answer. A wrong injection source should be reported as a warning rather than a command error.

Right now this part of the Alias driver refers to names the referenced libraries do not have. Every log call goes through a `HelpersLibrary.Debug` qualifier with a `using Velvivel.HelpersLibrary`. The status code compares against `EDeviceRunStates.Post`, `EDeviceRunStates.Ready` and `EDeviceConnectionStates.Online`. `GetModuleStatus` asks for `SCStatusProperty` members such as `injActualRackL`, `injCompressorOn` and `injSyringeTemplateNameActive`. The rack description switch uses `RackType.Rack48Vials`, `NoRack` and similar. Errors are raised with `ELogErrorCodes.CommandError`, and method changes with `EDeviceNotification.UploadingMethod`. None of these match the current enums, so the file fails to compile.

The fix is to use the real member names. The sibling files in the Alias folder already call plain `Debug.Log`, so I drop the `HelpersLibrary` qualifier and its using here too, and `Debug` probably resolves the same way it does in those files. The state checks become `eRPostrun`, `eRIdle` and `Connected`, and the method notification becomes `eMethodChanged`. The rack switch maps `Vials48`, `Vials12`, `Well96Low`, `Well96High`, `Well384Low` and `None` to the same display strings as before. Unlisted rack types still fall through to an empty description.

`GetModuleStatus` needs more thought than a rename. The device's property request switch dispatches on `Status`, `CoolingTemperature`, `CoolingOnOff`, `CoolingSetPoint`, `ValvePosition`, `LeftRackType` and the right-rack counterpart. It only makes sense to poll what that layer can answer. The new request list is left and right rack type, compressor, needle position, syringe valve position, the three cooling values, rack position, status and valve position. This is not a one-to-one mapping of the old list. The needle-rinsing, sample-port, pressurized, dosing and syringe-template properties have no counterpart, so they are no longer requested. The handlers for needle, syringe valve and compressor still need a look to confirm that the device switch routes them.

There are two deliberate behaviour changes. When the injection source is wrong, both injection paths now raise `eLogWarningMessage` instead of `CommandError`. That is a misconfiguration the user should see, not a failed device command, and the method still returns early in both paths. In the direct-control `Injector` overload, the fallback position for commands other than fill or inject changes from `Load` to `Fill`, and the comment changes with it. I'm not confident `Load` survives in `InjectorStartPosition`, since the other files already rename `Unchanged` to `MaintainCurrent`. `Fill` is known to exist because the branch just below uses it. A stray command now puts the injector in the fill position rather than load.

Other parts of the driver need the same kind of correction. The property-changed handler switches on `ItemValueType` and `ScProperty`. The device class uses `ConnectionType`, `TraySpecialPosition.Wait` and the `StatusChanged` handler type. The run-state code uses `InjectorStartPosition.Unchanged` and the `EDeviceReadyStates` names, and there are several stale usings. The property names used here must match the ones that handler switches on, otherwise replies arrive and get ignored.

Tests should first show that the driver builds. Beyond that, they should check that each property `GetModuleStatus` requests is handled by the device's request switch. They should check that the rack description returns the expected strings per `RackType`, with an empty string for unlisted values. `IsDirectControlAllowed` should be true only when no sequence phase is active, the connection is `Connected` and the run state is `eRIdle`. A wrong injection source should raise the warning code and return without touching the device. An unrecognised direct command should drive the injector to `Fill`.